In the labour-productivity report, the month loop reads each receipt-month key and splits it on '/', but the names and comment there describe the key backwards. The variable called year holds the part before the slash, which is the month, and the other holds the year. So the bonus-config lookup, the nearest-month fallback and the labouring-config lookup all look as if they get swapped values. This misleads anyone reading or changing the code. The code should describe the key format correctly without changing which values reach each lookup. The comment on the integer-division percentage also says a cast happens that the code does not do, and should be reworded.

Right now the loop splits recieptMonth on '/' and parses element 0 into a variable named year and element 1 into one named month. The comment above says the year comes before the slash. The keys actually carry the month before the slash and the year after it. Then GetDataForReportLabourProductivityByMonth on both controllers gets (…, year, month), and GetDataForReportLabourProductivityNearMonth gets month. The lookups receive the right values by position, so the report is probably not wrong. It only reads as if the arguments are swapped, and someone "fixing" the call order would break it.

I will swap the names and not the values. Element 0 becomes month and element 1 becomes year. The ByMonth calls then pass (month, year) and the NearMonth fallback passes year, so each call gets exactly the same values as before. I am not reordering the parsing to match the old names, because that would change what the queries receive. I still need to check the controller parameter names so they agree with this order. The comment above the split is corrected to say month, then year. The notes about FormatException on a non-numeric part and IndexOutOfRangeException on a key with no '/' stay true, because the parsing itself does not change. In the progress loop, count * 100 / productIDList.Count is done in int and only converted to decimal afterwards, with no explicit cast. So I will reword that comment to say the division happens in int, and keep the truncation example. A similar comment elsewhere is reworded to say the division is done in int.

A test should take a key such as "03/2024" and show that the ByMonth lookups get 3 then 2024 in the same positions as before, and that the NearMonth fallback gets 2024. That shows the rename leaves the report output unchanged. Malformed keys should still throw the same exceptions.